The debug helper for completing the next cargo level records the wrong level as completed. It adds the upcoming level to the player's completed levels instead of the one just finished. Progress and completion percentage should reflect the levels the player actually finished.

In `TestCompleteNextCargo`, the current level gets a random `BestStarRating` and its `TimesCompleted` is incremented. Then `CurrentLevel` is reassigned to `GetNextLevel()` before the `CompletedLevels` check runs. That check and the `Add` therefore operate on the next level's `Data`. The level that was just finished is never recorded, and a level that has not been played is. The doc comment even describes this inverted behaviour.

The simplest fix is to do the `CompletedLevels` bookkeeping before advancing `CurrentLevel`. I could instead capture the finished level in a local before reassigning, but reordering keeps every completion step on `CurrentLevel` together. Advancing last also means `SetCurrentCargoInspect`, `GameCompletion` with `PercentComplete`, and `SaveGame` still see the new current level and the updated list. I'll update the summary comment to match. A test should check that after one call, `CompletedLevels` holds the previous level's data and not the next one's. A second call on an already-listed level should not add a duplicate. If `GetNextLevel` can return the same level or null at the end of the list, that case probably still needs a look.